The data-access helpers for bank documents and bank reports still take the old connection wrapper type, SoftinSQLConnection, in their signatures. The rest of the SQL layer is being moved to RalberiaSQLConnection, including the Ewd register helpers and the purchase-document helpers. Callers that now hold the new connection type cannot pass it to these bank routines. I want every bank-document and bank-report helper in this file to accept the new connection type, so that the whole data layer uses one connection class. The stored-procedure calls and their parameters should stay exactly as they are.

Every public static helper in this class takes SoftinSQLConnection as its first argument. That covers pDokBan, pDokBanDok, pDokBan_del, the report family (pDokBanRap, pDokBanRap_del, pDokBanRap_add_info, pDokBanRap_close, pDokBanRap_close_undo), pDokBanUpdatePoz, the list functions pDokBanRap_lst, pDokBanRap_lst_poz, pDokBanDok_lst and pDokBanDok_lst_add, and the print loader rDokBankRaport. Each one only calls connection.CreateCommand() and then fills a SqlCommand. The void procedures enlist the command in the SqlTransaction they are given. The list functions fill a DataTable, and rDokBankRaport fills a DataSet.

The need comes from the wider rename. The Ewd helpers (pEwdSpr, pEwdSpr_del, pEwdPrz and related ones) and pDokZak_add are moving to RalberiaSQLConnection. Once calling code opens a RalberiaSQLConnection and passes it to a purchase or register routine, it will want to pass the same object to the bank routines. This may even happen inside the same transaction. If this file keeps the old type, those calls will probably stop compiling, or callers will have to hold two wrapper types. Neither is acceptable.

Inside these methods the wrapper is used only for CreateCommand(). I would change the parameter type and leave everything else alone. Another option would be to widen the parameter to SqlConnection or DbConnection. The methods would probably compile that way, but the rest of the layer clearly keeps a project-specific wrapper as the parameter type, so this file should follow the same convention. Keeping an overload that accepts SoftinSQLConnection would leave two connection types in use during the migration, which is exactly what the move is meant to remove. So the rename applies to every method in the file, with no overloads and no adapters.

I still need to confirm that RalberiaSQLConnection exposes a CreateCommand() that returns a SqlCommand, which is what the using blocks expect. If it returned a base DbCommand, assigning it to SqlCommand would fail. Transaction binding also matters. Callers pass a SqlTransaction that must belong to the same underlying connection, and that holds only if the new wrapper is what began the transaction. This file does not affect that, but callers that mix old and new connections would break at run time. Parameter lists, ref outputs such as dokban_id, raport_id, numer, data_od and stan_pocz, and the blad/info status pair all stay exactly as they are.

The remaining work is at the call sites. Every form or service that calls these bank helpers has to pass a RalberiaSQLConnection. Any remaining reference to SoftinSQLConnection across the project should be found and updated together with this file, or the build will point them out. If SoftinSQLConnection is to be removed entirely, that should happen only after no code refers to it.

For tests, the key check is that the project builds with the bank helpers taking the new type. Beyond that, I want a smoke test against a test database. It should open a RalberiaSQLConnection, begin a transaction, call pDokBanRap_add_info and then pDokBanRap, and check that raport_id comes back non-zero and that blad and info are filled. Then it should roll back. A list call such as pDokBanDok_lst with an unknown id should still return a DataTable rather than null, because the helper creates the table up front. rDokBankRaport should still fill the supplied DataSet.